Two import screens still misbehave, and the tests do not catch it. On the class-group import from a previous term, the grid can come up without its Tag column, and the form reports "Columns do not belong to dataset". Users then cannot tick groups reliably. Subject import for NCV courses is also untested: a vocational subject picked by level and exam month, tagged and given a short description, should land in CourseInformation with the right course type, subject type, upper-cased short description and DHET ISAT paper number and code. Both screens are used every term, so silent failures mean wrong or missing course data.

The subject-import test currently seeds only Nated-Business rows for course N17 at level 6. It checks a successful import and the "No short description supplied" warning, plus the report. Nothing exercises the NCV path. The test already switches the course type to NCV, but only to trigger the missing-description message. Vocational subjects probably follow a different branch: subject type, ISAT paper number and ISAT paper code are set differently from Nated subjects. That branch has had no coverage.

To reach it I need an ExamDates row that the form can offer. It is course V17 "Office Administration L4" at level 4, subject E17V "Office Practice", type Vocational, compulsory, with ExamMonth set to the current year plus "11". After the existing steps, the test continues on the same form: choose level "4", choose that exam month, tag all, type "offpr" as the short description, and import again. I keep this inside the same run so the earlier message order stays intact. The new success message is then the third entry, after the existing success and the missing-description warning.

The outcome is pinned with one concatenated query on CourseInformation for SubjectCode E17V. It must read "NCV|Vocational|OFFPR|03|CC". That checks four things: the course type carries over, the subject type comes from ExamDates, the short description is upper-cased, and the ISAT paper number and code are filled for a vocational subject. I still need to confirm where "03" and "CC" come from in the import code, so the expectation matches the intended rule rather than an accident. The report row count of 2 and the N17 count must stay unchanged, so the new row must not disturb them. That needs a check against how the report query filters.

The class-group import is the second issue. The exam-date import test already documents the cause. Mono's grid makes no column for TagItem when that column is added to the data after binding. The form then says "Columns do not belong to dataset", and tagging falls back to whatever the tag-all buttons do. The exam-date screen has been fixed so a user can tick a single row's TagItem cell. The class-group screen probably shares the same pattern on DataGridView2. The proper fix is to make sure the column exists on the grid itself. Matching the test to the Mono behaviour, or catching the message, would only hide the problem.

For the test, I read whether DataGridView2 contains a "TagItem" column right after choosing exam month "11E". That is the point where the grid is filled. I capture the answer in a local and assert it outside the UI run. I also assert that no message ": Columns do not belong to dataset" was raised. I match the whole message exactly, so the check can pass just by mismatching the text. The three existing "Task Complete" messages must still appear in order. The results for lecturers and exam groups below them should not change, since only the grid wiring differs.

Other screens with a late-added TagItem column probably need the same treatment. I should search the forms for that pattern rather than assume these two are the only ones. The related tests elsewhere (exam-date import, delete user, student view) are moving in the same direction. They check what the grid or form actually shows, not just the end state in the database.